Each of our command classes, the Help command among them, repeats the same ICommand plumbing: an event that ignores subscribers and a check that always allows execution. Each command should state only what it does, so new commands stay short and behave consistently.

HelpCommand implements ICommand directly. It has a CanExecuteChanged event with empty add and remove accessors, a CanExecute that always returns true, and an Execute that asks the BrowserLauncher to open the "website.help" preference. Only that last line is specific to help. ShutdownCommand has the same shape, and the window commands repeat it too. For the window ones a generic SingleWindowCommand<TWindow> fits, because it also holds the open-or-activate logic. Help and shutdown are just one action each, so I am moving them onto a shared Command base and passing the action as a lambda to its constructor.

Command's constructor probably takes an Action and keeps CanExecute true with a no-op event, but I still need to check that. The lambda must resolve App.GetInstance calls when Execute runs, not when the command is built. Otherwise the services would be looked up when XAML creates the command, which could be before they are registered. With the lambda deferring those lookups, behaviour should not change. A test should check that Execute opens the help URL and that CanExecute returns true.